When a match ends, the cookies on the field do not reliably react to the result: the winning side's cookies can look defeated and the losing side's can celebrate. Each side's cookies should play the reaction that matches their own team's outcome.

Right now the end-of-match code walks every player with DoActionOfAll and picks between my_team_condition and other_team_condtion based on whether CheckCollisionObjectType reports that the player's LayerNum maps to CollisionObjectType.Other_team_Cookie. That ties a team outcome to the physics layer setup. Layer mapping exists for collisions, and a player on this side may not map to that type, so the wrong row of conditions gets chosen. Team membership is what matters, and each player already carries m_MyColor, so I'll branch on m_MyColor == Team_Color.Self instead. Indexing by result and the order of the other team's row (draw, lose, win) stay as they are.

The test should play a match where one side times out, then wait until every active cookie in m_CookieObjectList shows "fail1" for the losing colour and "success" for the winner. It should also report each cookie's colour and animation when it fails. The test compares against Team_Color.blue while the code checks Team_Color.Self, so I still need to confirm these refer to the same team.